Every test in the "Program" collection shares one running program, but only the start test knows how to accept the licence toggle and press Enter on the Update scene. A test that needs to go on past that point, such as a new registration test that logs out of the hall and registers on the login-type-2 screen, cannot enter itself. Entering should happen once per run, by whichever test gets there first, and the start test should still be able to check the result.

Right now the fixture's constructor only waits up to 30 seconds for the Enter button and records the scene current at that moment. StartTests does the rest inline with asserts: it toggles the licence if it is off, clicks Enter, waits up to 15 seconds for SCENE.AUTOLOGIN and checks the active scene name. Because the program is shared across the collection, this can only happen once. After the Update scene is left, the button is gone, so a second test cannot repeat the steps, and test order is not fixed. So I am moving the steps into the fixture behind a method that runs them only on the first call and reuses the result after that. I will use EnterAnswers being null as the marker and set it to an empty string before any command runs, so a later call returns early even if the first one throws partway.

The fixture should not assert, because a failure would then show up in whichever test called it first. Instead it records the commands' answers and a "curScene activeSceneName" string, and StartTests asserts an empty answer and "AUTOLOGIN AutoLogin". The registration test only needs the hall to appear. The License path moves into the fixture along with the steps. Separately, LoginController_Yuenan needs its own LoginFinshed handler that calls goNextScene, otherwise registering there would leave the screen up. The comment in the SdkAndGuest controller that says it is the only handler then becomes wrong and has to change.